Assigning new statistic values to a `StatDataInfo` should fully replace what was there before in every series. Old entries must not be kept, merged or appended. Nothing checks this today, so a regression in how reassignment works could go unnoticed.

`StatVals` takes an array of `List<double>`, one list per series. How the setter stores it still needs a look. It may keep the caller's lists, or it may copy values into its own per-series storage. If it copies, reused internal lists could keep stale values or append the new ones after the old ones. A later read would then show more values than were assigned. No code change is planned here, only a test that pins the replace behaviour down so any later change to the setter has to keep it.

The test assigns three series twice, reads each series back and compares its exact contents. The first assignment has lengths 2, 2 and 1, and the second has 1, 1 and 2. That covers a series that shrinks and one that grows, and leftovers or appending would show up in either direction. The test file needs a `using System.Collections.Generic` directive for `List<double>`.